Our shared contract enums, RoleType among them, carry many alias members: several names for the same underlying value. Client code mixes them freely, so one role shows up under different names in different screens. That makes permission code hard to read and search, and any name lookup on a value can return an unexpected alias. We want the aliases gone and every reference, starting with the back-office home menu role loading, to use the one canonical member name. Behaviour must not change: the same numeric role identifiers are requested and drive the same menu flags.

The home-role setup in this class builds `Roles`, a list of integer role identifiers cast from `RoleType`, and sends it for permission lookup. The returned permissions are then switched over by `(RoleType)permission.RoleIdentifier`, and each case sets one menu flag such as `AssignRole`, `UserMenu` or `InventoryMenu`. Every one of those references uses a descriptive alias name like `AssignPermissions`, `TransactionInformationDocuments` or `MaintenanceClassFeCommonList`, and those names often say nothing about the flag they feed. The code admits this itself: a comment explains that the documents-named role actually drives `InventoryMenu`.

The root problem is that the enums declare the same value under several names. In the contracts enums I can see long tails of members like `None = NoStatus`, `Completed = Paid` and `TareWeight = Tare_Weight`. RoleType is probably built the same way, since other screens refer to the same role as `ContractUpdateRole` or `ContractMaintenance`, and as `TransferMaintenance` or `Yard2YardTransfer`. When a value has several names, `ToString` and `Enum.GetName` may return any of them, and a search for one name misses the places that use another. I am removing the aliases, so every alias reference has to move to the canonical underscore-style member that carries the same value.

I could keep the aliases and mark them obsolete, but that leaves the ambiguous reverse lookup in place and keeps the duplication alive. A full rename of the canonical members would also be possible, but it touches the contract surface far more than needed. Mapping each alias to its existing canonical partner is the narrowest change, and the canonical names here also read like the flags: `Inventory_Menu` sets `InventoryMenu`, `Yard_Information` sets `YardMenu`, `Units_Of_Measure_Edits` sets `UnitsOfMeasureEdit`. The comment about the documents role can stay, since it still explains why a flag is tied to a role.

The main risk is choosing the wrong canonical member for an alias. That would silently request a different role identifier, or route a permission to the wrong flag. I have to check each pair against the enum definition so the numeric value is identical, for example `AssignPermissions` to `Assign_Role`, `Administrator` to `See_Admin_Menu` and `BackOfficeAdministrator` to `Back_Office_Menu`. The two screen layout roles become `User_Defined_List_Display` and `User_Defined_List_Edit`. Their cases must stay distinct values, otherwise the switch will not compile, and they must keep setting `UserDefinedListMenu` only when granted, never clearing it. Identifiers that are requested but have no case stay silently ignored.

Every other file that names a removed alias breaks at compile time, which helps here. The contract maintenance and yard transfer model, the export/import pricing screen, the shipping submenu and the shipping model all need the same treatment. The other contract enums that lose aliases, such as the status enums, item types, modules, search types and the report parameter controls, need their callers checked too. Anything that persists or compares enum names as strings, such as settings, XAML bindings or report definitions, still needs a look. Those usages would not fail to compile and could break at runtime.

A test should pin down that the list of identifiers requested for the home menu contains exactly the same integers as before, in count and value. For each role identifier, a granted permission should set its matching flag. For `UserDefinedListMenu`, a true from either layout role should turn it on, and a later false from the other should not turn it off. A clean build with no remaining references to the removed names is the other guard.